The status values that forms assign to `iStatus` are inconsistent. Some forms keep their own enums, and this template manager uses long, oddly cased names such as `IsViewOnly`, `isEdit` and `IsNone`. Every form should use one shared status set with plain names for none, view, add and edit. The action bar and grid read-only logic should then behave the same way everywhere, and the code becomes easier to read and maintain.

This form already uses `JS_Status`, but with names like `IsViewOnly`, `IsNone`, `IsAdd` and `isEdit`. Save uses `isViewOnly`, with different casing from `DataSourceChanged`. That only compiles because VB ignores case. Other forms use `eStatus`, `EnumStatus` or `ActionBarStatus` for the same idea. I'm moving them all onto `JS_Status` with the members `None`, `View`, `Add` and `Edit`, so this form has to follow. Otherwise it won't build once the old member names are gone. I could keep the old names as aliases of the same values, but then two spellings would live on for one state and drift back in. A clean rename is simpler. I still need to search the project for any other uses of the old names.

The behaviour must not move. `DataSourceChanged` still picks view when `InfoFR.ListData` has rows and none when it is empty. Add sets add, Edit sets edit, and a successful `ListSave(mSave)` returns to view. A failed save leaves the status alone. Other forms decide read-only with `iStatus > JS_Status.View`, so I must check in the enum definition that `Add` and `Edit` sit above `View` and `None` does not. Tests should pin these points down: empty list gives none, a non-empty list gives view, each button's resulting status is correct, and save returns to view only on success.